Ardio is getting a macOS build, and the channel lists need to appear in its tables just as they do in the Windows listboxes. Today the helper that fills a channel list only works with a Windows Forms ListBox, and the file cannot even compile without WinForms and NAudio. The macOS program should show the same channels per channel type, including the "flere valg" sub-lists and favourites, without copying the selection rules. The Windows program should keep behaving exactly as before.

Today ChannelHelper.AppendChannelsToListbox does two jobs in one method. It clears the ListBox, builds a list of ChannelItem by switching on channelType (the group constants select their sub-channel lists, -1 gives groundChannels, an unknown type gives nothing), and then adds the items and sets ItemHeight. The selection by type is plain data work. Only the filling of the listbox is Windows Forms. The file also imports NAudio.Wave and System.Windows.Forms unconditionally, so it cannot build for macOS.

I'll split the selection into a private GetChannelList(channelType) that returns the list. The Windows AppendChannelsToListbox then just clears the box, fills it from that list and keeps its item height logic. I'll wrap that method and the Windows-only usings in #if !__MACOS__ and make the class partial, so a Mac-side file can add an AppendChannelsToListbox overload that takes an NSTableView. That overload wraps GetChannelList in a data source and delegate and reloads the table. Keeping the same method name means the macOS FavoriteController code can reload favourites through ChannelHelper.AppendChannelsToListbox under the same name. I prefer this to a second copy of the switch, which would drift. The unknown-type case now yields an empty list rather than relying on the clear, and the comment should say so.

FavoriteController and AppHelper need the same partial and #if treatment. I still need to check that nothing else in this file uses WinForms or NAudio outside the guarded block. A test should check that GetChannelList returns the same items as the old listbox filling for -1, for each group id, for favourites and for an unknown type.